The in-game menu's gold handling has single-use temporaries and one local that is read but never used. This makes the purchase and buyout code harder to read. It should be tidied so each step reads directly, with purchases and buyouts behaving exactly as they do now.

In the purchase path, the code first checks that PlayerPrefs "gold" minus money stays at zero or above. It then reads gold again into currentCOINS, which is used only once to write the new balance. I can fold that read straight into the SetInt call. Nothing writes "gold" between the check and the set, so the stored balance and the coinsTextPanel text stay the same. In the buyout path, currentCoins is read from PlayerPrefs and never used, because the code then sets gold to coins. That line can simply go. The only thing lost is a harmless extra read.

Inlining keeps each step readable without a helper, so I don't want to add one. A test should confirm three things. A purchase with enough gold lowers gold by exactly money. A purchase that would go below zero leaves gold untouched. A buyout sets gold to coins and still increments countBuyout.